Variable expansion and comment handling in the SimpleSh scripting layer give wrong results. In a string like "ab$cd", the literal text before an unbracketed `$` is lost and the variable name starts at the wrong place. A name ended by whitespace swallows that space. A one-character name at the very end ("a$b") is dropped. And a trailing comment after a command makes that command run into the next line. Expansion and line splitting should match what the script says.

In the expansion loop, the branch that handles the character after a `$` when it doesn't start a bracketed form just does `index++`. `index` still points at the start of the pending literal run, so that text is never added to `result.parts` and the later `VariableGet` substring begins in the wrong place. I'll flush the literal from `index` up to just before the `$` (only when it is non-empty, so "$x" at the start adds nothing), then set `index = ix` so the name starts right after the `$`. In the `Unbracketed` state, ending the name on whitespace currently uses `ix - index + 1` and sets `index = ix + 1`. That puts the whitespace inside the name and then skips it. I'll compute the end as `ix` for whitespace and `ix + 1` at `lastChar`, and resume at that end so the space survives as literal text.

Because the branch now switches into `Unbracketed` on the name's first character, a name that starts on the last character never reaches the `Unbracketed` case. So after the loop I flush any pending name when the state is still `Unbracketed`. The trailing-`$` handling that follows should be unaffected.

The tokenizer's `Comment` state resets `lineTokens` on the newline but returns nothing. So "cmd # note" never emits the end-of-line marker, which is probably the empty string the whitespace path returns. I'll return `String.Empty` when the line had tokens. A comment-only line stays silent.

Tests should pin down "ab$cd", "$a b", "a$b", "a$", and a command followed by a comment and a second command.